The synchronization helpers are full of casts and qualifiers that do nothing. Arguments to string.Format are boxed to object, log messages are cast to object, there are upcasts to Stream, HttpContent and IEnumerable, and FileAccess is spelled out as System.IO.FileAccess. They make the upload and zip code harder to read and review than it should be. I want this noise gone so the code reads the way a person would write it. Behaviour must not change: the same files are zipped, the same requests and headers are sent, and the same log messages come out.

The zip helper opens the file with FileShare.ReadWrite so that a log another process still writes to can be read. It copies the file into a single ZipArchive entry backed by a MemoryStream, and disposes the archive before ToArray. The upload side builds a PUT HttpRequestMessage for each FileToSend, copies the headers, attaches a ByteArrayContent with an explicit ContentLength and an application/zip content type, then sends each request. Failures are logged and skipped. The logic is fine. What hurts readability is how it is written: every format argument is cast to object, the log message is cast to object, the MemoryStream is cast to Stream before it goes to the ZipArchive constructor, the headers dictionary is cast to IEnumerable<KeyValuePair<string, string>>, and ContentLength is set through an explicit new long?((long)...).

None of these casts changes which overload the compiler picks. string.Format(string, params object[]) and its fixed-arity forms take object, so value types like the byte length and StatusCode are boxed implicitly anyway. MemoryStream is already a Stream. The foreach over headers probably resolves to the same KeyValuePair<string, string> enumeration without the cast, though I should confirm the declared type of headers to be sure. An int assigns to long? through an implicit conversion. FileAccess is already in scope through the System.IO import that File and FileStream rely on. So I can drop each cast and qualifier in place and leave the control flow, dispose ordering and error handling exactly as they are.

The one spot that needs care is Log.Debug and Log.Warn. If the logger has overloads that take both string and object, removing the (object) cast could pick a different overload. I need to check the ILog returned by BraratroBizLogManager. If it is log4net-style, Debug takes object, and a string argument binds there the same way. Log.Warn already receives a plain string.Format result along with the exception, so it shows that the string form compiles and works.

The same cleanup applies to the sibling files. SyncUrlHelperSingleton has a Lazy factory wrapped in a Func cast, a (Uri)null comparison, a (string)null conditional branch, and boxed format arguments. The troubleshooter pipe client has ICommunicationObject casts on an IChannel, which already inherits Open, Close and State. It also has unused exception variables in its catch blocks, which I can turn into bare catch types. I will keep the RunApplicationResult ToString format as it is, with only the boxing removed. I will keep the explanatory comments, because they describe behaviour and not syntax.

Since the intent is no behaviour change, a test should pin down what already exists. A zipped file should produce an archive with one entry named after the source file and the same bytes. It should still work while another handle has the file open for writing. An upload request should use PUT, have forward slashes in the URI, carry every supplied header, and have ContentLength equal to the content size and content type application/zip. A failing send should be logged and skipped so later files still upload, and only successful URIs should be returned. The URL helper should still throw InvalidOperationException when the base URI is unset.